The integration client's connect, disconnect, team-selection and exception-handling code is hard to read. Local and pattern variables have terse names such as aw, em, em1, i1 and t, and the owner-handle branches store a helper object in a variable that is never read. The login window and login control have the same problem, along with a couple of statements that do nothing. I want these names made descriptive and the dead bits removed so the code is easier to maintain and review. The dialogs, ownership, team switching and exception reporting must behave exactly as they do today.

The file works, but it is hard to follow. The collection-changed handler loops over `e.NewItems` as `em` and pattern-matches into `em1`. The sign-in method builds an `AuthenticationWindow` called `aw` and matches a native handle into `i1`. The team switch resolves a slug into `t`. `AddExceptionMessage` and `CreateSignalRCore` call their `ExceptionMessage` instances `em` and `em1`. None of these names says what the thing is, and `em`/`em1` mean different things in different methods. I plan to rename each variable after its type or role: `item`, `exceptionMessage`, `authenticationWindow`, `windowHandle`, `team`.

One thing is a real wart rather than a naming choice. In both the connect and the disconnect paths, when `parent` is an `nint`, the code creates a `WindowInteropHelper` with `Owner` set in an object initializer and assigns it to `helper`, which is never read. The existing comment says why this works: setting `Owner` on the helper sets the dialog's native owner, and the helper is not needed after that. The side effect is what matters, so I keep the object-creation expression as a bare statement and drop the variable. I could write `_ = new ...`, but a plain object-creation statement is already legal C# and reads as "do this for its effect".

Connect and disconnect duplicate the whole owner-assignment block. Pulling it into a shared method is tempting, but that changes structure. I want this pass to be purely renames and dead-code removal, so a reviewer can check it mechanically. The conditions, the `modifierPressed` choice between the two `AuthenticationWindow` constructors, the `HttpStatusCode.OK` check, and the `Task.FromResult` returns all stay as they are.

The edge cases are scoping rules. C# does not let a local in a nested block reuse a name from an enclosing block. So before renaming I need to check that `exceptionMessage` inside the `CreateSignalRCore` branch and in the foreach pattern does not clash with another local in the same method. I also need to confirm that `team` and `windowHandle` don't collide with anything in those methods, and that `team` does not obscure a same-named member in a confusing way. The existing `window` pattern variable sits next to `windowHandle` in separate branches, which is fine.

The login files get the same treatment. `intBase` becomes `integrationBase` in the `LoginWindow` and `LoginUserControl` constructors. `hl` becomes `hyperlink` in the mouse-enter and mouse-leave handlers, `wih` becomes `interopHelper`, and `ads` becomes `adorners`. There are two behavioural no-ops to clear out as well. `LoginUserControl` assigns `LoginSettings.UserName` back to itself, which changes nothing, so I remove it. A `Dispatcher.Invoke` call casts its lambda to `Action`, and that cast is redundant if the compiler still binds to the `Action`/`DispatcherPriority` overload. I need to confirm it resolves to that overload without the cast. The nearby `ServerName` self-assignment stays for now, so the comment that mentions "two assignments" still needs a look afterwards.

For tests, the point is that nothing observable moves. `AddExceptionMessage` should still append an entry to `ExceptionList` carrying the given exception and the caller name. `CreateSignalRCore` with an empty `SignalRAppCode` should still add a message whose `Caller` is "CreateSignalRCore" and whose exception is a `NullReferenceException`. The collection-changed handler should still react only to `Add` actions that carry new `ExceptionMessage` items. A team slug that `ApiCore.GetTeam` cannot find should still return early. The window-ownership path is hard to unit test, so a manual check that the dialog still sits over a host given only a native handle is worthwhile.